The Excel wrapper classes in Prirevia.Office.Excel refer to the Excel interop namespace through the alias `core`. That name says nothing about which Office application's types are meant, and it reads like a reference to the framework's own core. We want every wrapper, XmlDataBinding included, to refer to the interop types through one short alias that clearly names Excel. This makes the wrappers easier to read and keeps the naming the same across files. Behavior must not change.

XmlDataBinding wraps Microsoft.Office.Interop.Excel.XmlDataBinding. Today it names that COM type through the `core` alias in four places: the typed Create overload, the type test and cast in the object-taking Create, the private constructor, and the m_obj field. The object overload returns null for a non-COM value that is not an XmlDataBinding wrapper, returns a wrapper passed to it unchanged, and hands real COM objects to the typed overload. None of that logic needs to change. The only problem is the alias name, which is vague and collides in meaning with `fw` and `wr`, the framework aliases beside it.

I'll rename the alias to `XL` and update every qualified use in the file. I'll keep an alias rather than fully qualifying each type, because the wrapper classes are themselves named XmlDataBinding, XmlMap and so on, so the bare interop names would clash with them. An alias keeps the two apart and keeps the lines short. The sibling wrappers need the identical rename: XmlSchema, XmlMap, XmlNamespace, XmlMaps, XmlSchemas, and probably others. In the collection classes this includes the foreach loop variables. Any leftover `core.` reference in a file that has switched aliases will fail to compile, so the compiler catches stragglers.

This is purely a rename, so the existing tests should still cover it. Those tests should check three things: Create returns null for null, Create(object) passes an existing wrapper through unchanged, and a COM object comes back wrapped. A clean build of the whole assembly is the main check.